The On-style hooks for `EndInvoke` on the `OriginalMethodDelegate` of `AI_016_CanAcornPlantEventArgs` give the wrong signature. They take only `self` and an `IAsyncResult`, but the delegate's `EndInvoke` also returns the `ref Point plantPoint` out-value. Handlers can't see or change that point, and the hook types don't match the real method they claim to wrap. Both should match `EndInvoke` exactly.

Right now `hook_EndInvoke` and `orig_EndInvoke` are declared as taking the delegate instance and an `IAsyncResult` and returning bool. For a delegate whose Invoke has a `ref` parameter, the compiler-generated `EndInvoke` carries that `ref` parameter before the `IAsyncResult`. So the real signature is `(ref Point plantPoint, IAsyncResult result)`. I'll insert `ref global::Microsoft.Xna.Framework.Point plantPoint` between `self` and `result` in both delegates, keeping the bool return. That way a hook can pass the point through to `orig` and also alter it.

The delegate types can't be fixed alone. The event's add and remove accessors look up `EndInvoke` by reflection with a type array of only `IAsyncResult`, and that lookup probably returns null for the real method. That array needs `typeof(Point).MakeByRefType()` ahead of `IAsyncResult`. The same mismatch shows up for other ref-carrying delegates: `RainbowBoulder_GetTreasureCoords` (Point), `AI_156_GetIdlePosition` (Vector2 plus float, void return) and `AI_019_Spears_GetExtensionHitbox` (Rectangle). They get the same treatment. A test should attach and detach a handler and check that the reflected method is non-null and that the ref value round-trips.